Several local variables around stamina, level progression and shop costs have names that say something they don't hold. Readers misjudge what the values mean, for example thinking a "playable" flag is true for playable levels. I want them renamed to match their meaning, with no change in behaviour.

In the stamina getter, the result of subtracting the recovery count from Const.cStaminaMax is held in a local called num. The value can go negative. When it does, the getter resets mNextStaminaFullTime_ to now plus a full recovery span and clamps the value to zero. A bare num says nothing of that, so I am renaming it staminaNum. The same confusion shows up in other files. In GameMgr, isNextLevelPlayable is true only when the next key exists and the level's state is below Played, so isNextLevelUnplayed says what it actually tests. In MapMgr, nextHeartLv and nextBulletLv hold the current level, and the cost lookup adds one, so heartLv and bulletLv fit better.

I am not touching the logic. The reset-on-negative side effect in the getter stays as it is, and so do the `+1` indexing and the comparisons. The renames are local, so every use inside each scope has to change together, and the comments should still read correctly afterward. Existing tests should pass unchanged. They should still cover the stamina clamp to zero and which button panel is chosen.